A sensor pack's settings cannot be saved and read back as text today. Users want to store a pack, with its sensors, channels, SW, DeltaZ and so on, and restore it later. Empty or unreadable stored text should yield no pack instead of an error.

PDSensorPack today is a plain settings class with properties such as SW and DeltaZ and a cube-view helper. Nothing in it turns a pack into text or back. I want a round trip through XML using XmlSerializer on the type itself. The public settable properties already suit that, so a hand-written format is not worth it. I will add ToXml, which writes the pack through a StringWriter. I will add a static FromXml that reads it back through a StringReader. FromXml returns null for null, empty or whitespace input. It also returns null when Deserialize throws InvalidOperationException, which is what XmlSerializer raises for malformed or mismatched XML. Callers can then fall back to defaults rather than handling exceptions.

XmlSerializer needs a public parameterless constructor, and every member type must be serializable too. I still need to check that for the sensor collection and the channel types. Read-only or computed members will simply be skipped. A test should round-trip a populated pack and compare its properties, including SW and DeltaZ. It should also confirm that null, blank and garbage strings all give null.